When the keeper breaks the stumps while the batsmen are running, the stumping handler treats the wrong player as the runner. It stops and repositions the batting team's runner instead of the striker, so the striker keeps going. A stumping should stop everyone who is running, and a test should cover this.

The stumping path in WicketCollider sets the out type to RUNOUT and plays the drum sound. It then takes battingTeam.runner and cancels that player's movement and resets their animator speed. In a stumping the player who has left the crease is the striker, currentBatsman, not the non-striker. So the non-striker is stopped and the striker carries on running. I'll change that lookup to currentBatsman and leave the rest of the handler alone. I haven't checked whether runner is also halted somewhere else once the out is registered. The test will tell me.

I'll extend the existing fielding-side test in BallTests and rename it to say it covers stumping. The new scenario moves to the next ball, delivers it, and presses the run button. It records both currentBatsman and runner before calling collisionFromStumping with the ball's collider. It then asserts that neither player still has playerStillRunning set. Finally it calls the umpire so the dive scenario that follows starts from a settled state.